The Button1_Click handler is hard to read. The credential strings are wrapped in needless parentheses, and the web service client sits in a one-letter variable named d. Tidy it up so the intent is clearer, and leave its behaviour exactly as it is.

Right now Button1_Click assigns username and password from parenthesised string literals. It creates a WebService1 instance called d and calls insertreq on it. Then, inside a try block, it calls getalldata, Login (with an out parameter s) and GetAllEmployeereq, and the catch swallows any exception. The parentheses add nothing. The name d hides the fact that this object is the service proxy. I'm dropping the parentheses and renaming d to service, which says what it is.

This is a readability-only change, so the calls, their arguments and their order must stay identical. That includes insertreq running outside the try block and the empty catch. The variable is local to the handler, so nothing outside it needs updating. I'm keeping the rename this narrow and not restructuring the method further. A test, if any, should confirm that the same service methods are invoked with the same arguments in the same sequence.